While the app keeps running, the current log file grows with no limit, because the size limit is only checked when a stream is first opened. Packing logs into a zip also fails on the file that is still being written, since it cannot be read while the logger holds it. The writer loop can also throw when the writer is closed or swapped. Logs should roll over at the size limit, stay readable while live, and be written without these crashes.

Right now the stream is opened in the try block with FileAccess.Write and no share mode. File.Open then defaults to no sharing, so any other reader fails on the active file. The existing comment says a missing file gets a fresh stream and skips the size check. That check only runs inside the `_fileStream == null` branch, so once a stream is open it is never checked again and the file grows for the whole session. In the zip routine, File.ReadAllBytes opens with read-only sharing, which clashes with the logger's open write handle. The writer loop also does `lock (_binaryWriter)`. That throws if the field is null, and it stops working as a lock once the writer object is replaced during a rollover.

My fix starts with a check at the top of the try block. When the open stream's Length passes 5242880 bytes, I close it with CloseLogFileInternal, call ResetCurLogDirectory, and recompute logPath from CurrentFilePath, so the code below opens a new file. Both File.Open calls get FileShare.Read. The zip reader opens a FileStream with FileShare.ReadWrite and copies it into a MemoryStream. Both sides need this: a reader asking only for Read share would still be refused by the writer's write handle.

The writer loop locks a dedicated writeLock object instead of the writer itself, and skips the entry when `_binaryWriter` is null. I still need to confirm that writeLock is declared once as a readonly field. CloseLogFileInternal and the rollover should probably take the same lock, so a close cannot happen partway through a write. Tests should cover these cases. Writing past 5 MB must produce a new file. Zipping must succeed while the logger is still writing. Closing the logger while the queue is still draining must not throw.